Job results from the print client can get lost. The client clears a finished job's result as soon as it builds the next poll, so if that poll is refused (for example, because the server restarted and the session is gone), the result never reaches the server, even after the client logs in again. A pending result should stay pending until the server accepts a poll. Closing the client should also work while login keeps failing, including when the server never answers. Separately, a session key whose value contains "=" is read only up to the first "=", so the key is cut short.

In the poll loop, the request body is built under JobResultLocker from LastJobId and JobResult, and both are reset right there, before the request is sent. Any failure after that point loses the result. That includes a timeout, a non-200 answer that sets relogin and waits 5000 ms, or a server that has dropped the session. The fix is to keep reading the values under the lock when building the body, but to reset them only after the response has passed the non-200 branch, again under JobResultLocker. A refused poll then sends the same result again after the next login. A test can stop the server right after the client logs a job response, start a fresh one, and check that the job's result still arrives and that "error: Unauthorized" appears in the log.

In the request helper, Wait() throws on a fault and on a cancellation, and an HttpClient timeout probably ends the task as cancelled. The exception is caught, but the following check only excludes Faulted, so wait.Result is still read on a cancelled task and throws again outside the handler. Checking for RanToCompletion closes that gap. In the loop, when JobReader.Login leaves relogin true, the code waits and continues without checking cancellation. Because no session exists, no poll can carry a pending result, so it is fine to break there when cancellation is requested. A test can point the client at a listener that never replies, with a 1-second HttpClient timeout, cancel the run, and expect the run to finish with RanToCompletion.

The cookie parser splits each pair on every "=", so a value such as "a=b" comes back as only "a". Limiting the split to two parts keeps the whole value while still matching the key "sk" case-insensitively.